When the edit layer has no coordinate system, the Quartering Tool's Create button reports that it cannot obtain the spatial reference. But the editor can be left with an edit operation still open, which affects later edits. A failed create should report once, leave no open operation and write nothing.

I can set up this case in the test harness by deleting the parcels shapefile's .prj. Then I pick the Quartering Tool on parcels, select a section, enter "NE4" and click Create. The creation path probably starts an edit operation before it asks the target layer for its spatial reference. When that lookup fails, it shows the message and returns without stopping or aborting the operation. I would rather get the spatial reference before starting the operation, or abort it on every failure path, than depend on a later Start to reset things. I also need to check that the form does not go on to format a null centroid when creation reports success. Guarding on centroid covers that.

The test should pin three things. First, exactly one message is shown, and it contains "Unable to obtain spatial reference for target layer". Second, the editor's private _operationStart field is null, which I read through reflection because the test editor exposes no public state. Third, the parcels shapefile has no features afterward.